The paint editor has two faults. On teardown, it can throw a null reference exception when unsubscribing from the active applicator's enabled-changed event. When a variable marker is selected, the wait message stays on screen and the program pointer stays ignored. Both should be fixed so the editor closes cleanly and the UI recovers.

In the cleanup path, the guard checks PaintController.ActiveMaterialChange for null. The body then dereferences PaintController.ActiveMechanicalUnit.ActiveApplicator, which that check never covers. If there is no active mechanical unit, or it has no applicator, the unsubscribe from EnabledChanged throws. The fix is to guard the exact chain being dereferenced: ActiveMechanicalUnit and then its ActiveApplicator. The ActiveMaterialChange check has nothing to do with this handler.

In the argument-selection path, _rapidArguments.GetSelectedVariable() returns null when a variable marker is selected. The code just returns. It never resets _rapidProgram.IgnorePointer or hides the TPU wait message, which the normal path probably does later, so the screen stays stuck on the wait. Before returning, I set IgnorePointer to false and BeginInvoke TpuHideMessage, matching the UI-thread marshalling used elsewhere. Tests should check two things: disposal with no active unit or applicator does not throw, and selecting a marker leaves no wait message and IgnorePointer false.